When I take entities out of a TList with FindAll or FindAllDistinct and then edit one, the original list never hears about it, and RemoveEntity on a found entity does not remove it from the original list. Found entities should still belong to the list they came from.

Today FindAll(Predicate) and FindAllDistinct build a new TList and put each match in with result.Add(item). Add on TList probably goes through the collection's insert hook, which claims the entity for the new list by setting its ParentCollection. The original list then stops seeing that entity. A property change raises ItemChanged on the throwaway result instead of the source, and RemoveEntity takes the entity out of the result, not out of the list it really lives in. Other FindAll overloads, such as the column-and-value one, probably go through the predicate version, so the fix should reach them too.

The result only needs to hold the items, so I add them with result.Items.Add. That writes to the inner list and skips the insert hook, which leaves ParentCollection alone. I prefer this to undoing the parent after each Add, because the entity is never taken over, even briefly. The trade-off is that the result list does not own its items, so I document that on both methods. A test should filter a two-item list. Renaming the found entity must raise ItemChanged on the source list at index 1. Calling RemoveEntity on the first result of FindAllDistinct("Nombre") must leave the source list with one item, the second entity.